When a measured change was tested together with other changes, its summary adds "(with N other changes)". That note should appear only when a real comparison produced a result. It must not appear when there were too few runs or the runs could not be compared.

Today the MeasuredEffect summary picks a phrase from the Verdict and then adds the "with N other change(s)" note whenever LayerSize is above 1 and the verdict is not Verdict.NotMeasured. The comparison can now come back as NotComparable, and there is also a NotEnoughRuns outcome. The single NotMeasured value no longer describes the "no result" cases, so the note would be attached to outcomes where nothing was measured. I will leave out the note for NotEnoughRuns and NotComparable with an `is not (… or …)` pattern. The switch's default arm still prints "Not measured", which matches this exclusion. Listing the three real verdicts instead would also work, but excluding the two no-result cases keeps the check next to that default.

I am also dropping the ExperimentPhase enum from this file. Every place that uses it still needs a look, and it may need to live somewhere else. The plural wording stays as it is: a layer of 2 gives "1 other change", and a layer above 2 adds the "s". Tests should check three things. A NotComparable or NotEnoughRuns effect with a layer of 3 has no note. An Improved effect with a layer of 3 ends in "(with 2 other changes)". A layer of 1 never gets the note.